Restoring a saved OLAP layout sometimes hangs for good or crashes. If the data source's databases arrive, or cubes finish loading, just as the restore starts waiting for them, the background restore can miss that notification and wait forever. Separately, when a saved label or value filter names a hierarchy the current cube no longer has, restore fails with a null reference instead of reporting the problem. Restore should always finish. A missing hierarchy should be listed in the restore error text like other missing items, and the remaining filters should still be restored.

The restore runs on a background worker and blocks on a ManualResetEvent until the data source reports progress. In the first wait, it checks whether the databases property is null. If it is, it builds a PropertyChanged handler, which probably sets mre and unsubscribes itself when the property arrives. Only after it subscribes that handler does it create mre. That leaves two gaps. The notification can fire after subscribing but before mre exists, so the handler either touches a null mre or sets nothing. The property can also turn non-null between the null check and the subscription, and then no notification ever comes. Either way WaitOne never returns and the restore hangs.

The database step has the same shape. The worker calls ReportProgress so the ProgressChanged handler sets Database on the starting thread. Only after that does it subscribe loadCubesCompleted and create mre. If cube loading finishes quickly, or the setter raises LoadCubesCompleted before the worker gets to subscribe, the event is lost and the worker waits forever.

The fix is to get the ordering right, not to add timeouts or polling. For the databases wait, I create mre first, then subscribe, then read the property again. If it is already non-null, I unsubscribe and set mre myself, so the later WaitOne returns at once. If the handler also fires in that window, mre gets set twice, which does no harm, and the handler probably unsubscribes itself as well. Removing a handler that is already gone is a no-op, so both paths can run. For the database step, I create mre and subscribe loadCubesCompleted before calling ReportProgress, so no completion can arrive before someone is listening. Since databases.First runs before all of this, a missing database still throws into the catch before mre is created. The comment says that path leaves mre null, and that stays true. A timeout would only hide the ordering bug and would fail slow servers, so I rule it out.

The filter restore is a separate problem. Label filters and value filters both look up the hierarchy with FirstOrDefault and then read .Levels straight away, so a saved layout whose hierarchy is gone from the cube throws a NullReferenceException. I look the hierarchy up once. If it is null, I append a message built from SR's "HierarchyNotFound" resource and the saved unique name to restoreErrors, then continue to the next expression. That way one stale filter does not throw away the whole restore. I still need to check that the "HierarchyNotFound" resource exists and takes one format argument. For value filters, I do the lookup before the top-value or value dispatch, and both branches reuse the result. In the label loop the skipped expression has already been created and given its group, but it is never added to newGroup.Expressions, so nothing partial leaks out. The redundant double assignment of Level in the value branches is harmless, and I leave it alone.

Some edge cases remain. A level missing from a hierarchy that does exist still comes back as null, and behaviour for it stays as it was. The measure lookup with First is also unchanged and still throws as before. Any group that ends up with no expressions after skipping needs a look to confirm that downstream code accepts it.

Tests should cover a data source whose databases are already available the moment the worker subscribes, and one that raises LoadCubesCompleted synchronously from the Database setter. In both, the restore must finish. Another test should restore a layout with label and value filters where one filter names an unknown hierarchy. That filter's name should appear in the restore errors, and the other filters should still be restored.